LivePlayData and FilmDetailData each carry their own copy of the mediaDtos parsing: building the media list and choosing which URL is played. The two copies can drift apart. Both classes should keep parsing identically, with a single place to maintain.

LivePlayData's parse currently clears medias and resets playUrl to null. It then walks jdata's "mediaDtos", if that key exists. For each entry it builds a VideoDetail.Media from renderType and resolution (both upper-cased) and from playUrl, and appends it. Whenever the entry's source is "vr" or "moguv" it overwrites playUrl, so the last such source wins. FilmDetailData has the same loop word for word. Its comment says it mirrors how the interactive player fills a node's medias.

I am putting that loop into one internal static helper on FilmDetailData. It takes the JsonData and the target list and returns the chosen URL, or null when no vr/moguv source exists. Both parse methods then assign its return value to playUrl. I prefer a static method taking the list to a shared base class because WData subclasses differ a lot, and only this piece is shared. The behaviour must stay identical. Tests for each class should cover a missing mediaDtos (empty list, null URL), entries without vr/moguv, several vr/moguv entries (the last one wins), and upper-casing.